The labour productivity report, when grouped by month, picks up the wrong department bonus coefficients and the wrong labour figures, or none at all. The monthly config lookups are being queried for a period that doesn't match the receipt month, so the fallback "nearest month" bonus is used when it shouldn't be. Each month's row should use that month's own bonus and labour configuration.

In the per-month branch, the code splits `recieptMonthNum` and parses element 0 as `year` and element 1 as `month`. It then calls `GetDataForReportLabourProductivityByMonth` on both the quantity-allocation config controller and the labouring-config-items controller, passing `year` and then `month`. As far as I can tell from their parameter order, those methods want month before year. So a month such as March 2024 is probably looked up as month 2024 of year 3, and the bonus lookup comes back null. The null check then falls through to `GetDataForReportLabourProductivityNearMonth`, which currently receives `month`. That method probably expects a year there, so the fallback is skewed as well.

I'll fix the argument order at these call sites rather than change the controller signatures. Other screens probably call those methods already, and reordering the signatures could silently break them, so that still needs a check. After the fix, the nearest-month fallback should only run when a month truly has no config.

A test should cover three cases. A month that has a bonus config row should get exactly that row's coefficient and the labour items for that month. A month with no row should fall back to the nearest config within the same year. The `ICReceiptDate` column should still show `recieptMonth`.